Several UI state classes are cluttered with explicit float casts that do nothing, such as casting an int to float when the other operand already forces float arithmetic. The noise makes the layout math harder to read. It should be removed wherever it is redundant, and rendering must stay exactly the same.

In the file selection state, the directory scroll offset is computed as ((float)i)*dirHeight*1.2f. Because dirHeight is declared float, i is promoted to float anyway, so that cast is dead weight. The background aspect ratio casts both the texture width and height to float before dividing. Only the cast on the left operand matters: once width is float, the division is float, and height gets promoted. I keep that first cast. Dropping it would turn the expression into integer division and truncate the aspect ratio, which would distort the background.

The same pattern appears in the main menu state and the settings state. In settings, Screen.width is assigned to a float Rect field, where the conversion is implicit. I go through these by hand and don't touch any cast that controls how the arithmetic is done. A quick check that backgrounds still fill the width at the correct height, for example a 16:9 texture on a 1920 px screen, is enough.